The game's rounds never award or show the hot-time bonus. Even inside a scheduled hot-time window, a player's round result shows no hot-time entry among the exp bonuses and gives plain exp. The server should hold a hot-time window and an exp ratio and send them to the client at login. Each round result should show the hot-time bonus and multiply the exp only while the window covers the moment the round ends. Outside the window the result should look and pay as it does today. Tests should pin down both sides.

Today the round flow works end to end: a room is made, a round plays out, the oni catches the runner, and the room reaches Room.State.shutdown. The result popup then shows the individual panel with an "+exp" text, and the stored record's exp grows by the same amount. Nothing in that path knows about a hot time. The client's Panel_ResultBase already builds a _bonusExpDataList in CheckBounsData, and one of its entries can carry the "hotTime_bonus" text. So the client side is probably waiting on data that the server never sends, and the server never scales exp.

The fix belongs mostly on the server. Program.State needs a window, hotTimeFrom and hotTimeTo as unix seconds, plus a hotTimeEXPRatio. The login response carries these so the client can decide whether to show the bonus. When a round's result is computed, the server checks whether now lies inside the window and multiplies exp by the ratio only then. I check at result time rather than fixing the decision at login. A player who logs in during the hot time and keeps playing past its end must get plain exp once it is over, and the test should be able to force that by moving the window. I still need to look at how the client's result panel judges "hot time now", whether from the login ratios plus its own clock or from data in the result packet, so that the shown bonus and the paid exp agree.

For the tests I want a helper that starts the server and sets the window under the Program.State lock, either around now (from one hour ago) or entirely in the future (from one hour ahead), with the end two hours out in both cases. It must be set before MakeRoom, because the login sends the ratios. I also want a second helper that reads _bonusExpDataList through reflection and reports whether any entry's _text equals the localized "hotTime_bonus".

The single-round test must not depend on whatever window some earlier test left behind, so it sets the window to the future first. It then asserts that no hot-time bonus appears. Waiting only for Room.State.shutdown is not enough there, because popupGameResult may still be null at that moment. The wait has to include the popup being present before I reach into its panel.

The three-round test turns the window on before login. After the first round it asserts that the bonus is shown, remembers that round's exp, and moves the window into the future. The later rounds then pay plain exp, and the key assertion is that their exp, scaled by hotTimeEXPRatio and cast to int, equals the remembered hot exp. This assumes each round's base exp is the same and that the server truncates the same way. If the server rounds differently, the equality will fail, and I should match its arithmetic rather than loosen the test.

The existing checks stay as they are: the "+exp" text matching the reported exp, the cumulative record exp, and the oni's humanKill count. These confirm that the exp shown and stored under the hot time is the reported value.